The configuration screen's reflex-operation buttons (G3 compatible, G4 signal, G4 alignment) refer to enum members of Smart_PR_Type_e by names that no longer match the enum now used across the project. The three members were renamed elsewhere, so this screen no longer builds. The screen needs to follow the current names, keeping the same behaviour: each button sets the matching mode, and the selected mode highlights the matching button. Unknown values still leave all buttons grey.

This screen stores the chosen mode in the integer field reflexOperation. The three button handlers each set it by casting a Smart_PR_Type_e member, and a switch later maps that value back to a button through colorButtons. All of them still use the old member names SMART_PR_TYPE_G3, SMART_PR_TYPE_G4_SIGNAL and SMART_PR_TYPE_G4_ALIGNMENT. The enum now names these PR_Type_G3, PR_Type_G4 and PR_Type_Align, so the old references no longer compile. The fix is to use the new names in both places.

I considered putting back aliases under the old names in the enum. That would leave two spellings for the same value and keep this screen out of step with the other code that already uses the new names, so I am updating the references instead. The handlers and the switch have to change together. If one side ends up on a different member, a click would set a value that the switch does not recognise, and the default branch would leave every button grey. The order stays G3, then G4 signal, then alignment, so g3CompatibleBtn, g4SignalBtn and g4AlignmentBtn keep their pairing. I still need to check that the new members keep the same numeric values as before. If reflexOperation is saved or sent to a device as an int, any change in those values would change what gets stored.

A test should click each button in turn and confirm two things: reflexOperation holds the expected enum value, and only the matching button is highlighted. It should also set a value outside the enum and confirm that no button is coloured.